In the OGC API physical map provider, the bare `Resources` references for the default raster-tile label and the fallback "Internetkarte" description are ambiguous or fail to resolve. They should point unambiguously at the project's own localized resources, so the build is reliable and the right strings appear.

Two places use the unqualified `Resources` class. The first sets `br.stand` to `Resources.Rasterkacheln` whenever `br.contentId` is not 117u. The second is the description getter, which returns `_document.Service.Title` and falls back to `Resources.Internetkarte` when that title is null or empty. Sibling providers and the record-based analysis code now go through `Properties.Resources` directly, and a separate Winforms project has its own internal `Properties.Resources`. So a bare `Resources` probably relies on a using directive or helper that is going away, or it could bind to the wrong class.

I will qualify both references as `Properties.Resources`, matching the other MapApi files. Adding a using alias instead would hide which class is meant. The logic does not change: the 117u check, the Date override and the empty-title fallback all stay as they are. A test should check that the description falls back to the localized Internetkarte string when the title is empty, and that the stand label is Rasterkacheln for any other content id when the file sets no Date keyword. I still need to check whether other files in this namespace have bare `Resources` uses.